Several game tests copy the same boot-and-wait loop that polls until the main menu is ready. One copy waits on fewer readiness conditions than the others. I want one shared way to boot to a ready menu, so every test starts from the same state and a change to the wait only needs editing once.

This test calls host.Boot() and then polls in a loop, at most 60 times, calling Engine.RunSeconds(0.5f) each time. It stops once the active scene is "Main Menu", player art is loaded, EsCamera.ActiveInstance is non-null and the player animator is in the "HoldGun" state. Two other tests have the same loop pasted in. A fourth waits only on the scene name and PlayerArtIsLoaded, so its start state can differ. This is duplication that has already drifted.

I'll put one static helper on the GameTest base class that takes a HostRunner, boots it, and runs the full wait. Every test then calls that helper. I'm not adding an instance method because one caller builds its HostRunner inline, so a static helper fits all of them. Inside GameTest I'll read state through UdGameManager.Instance rather than the Game alias the tests use, because that alias is probably only a member of the test classes. Since GameTest already has Dispose, I'll also save Engine.Log when it is first used and restore it in Dispose. One test replaces that log hook, and I don't want the replacement to leak into later tests. The assertions after the boot stay as they are and check that the menu is actually ready, for example that Game.PlayerArtIsLoaded holds. The test that waited less now also waits for the camera and the "HoldGun" state.